The slideshow presentation screen's audience messages and slide changes look wrong. The fastest-responder and team-score messages appear on the right and grow from the bottom-left corner. They should appear centred and slide up from the bottom. Moving between poll slides currently animates vertically. A later slide should come in from the right and an earlier slide from the left, so the direction matches forward and backward navigation.

At the same time, this window should become part of the single consolidated application screen type, under the shared namespace, which the other presenter and polling windows are joining.

Today `SlideShowPresentationWindow` is its own partial window class at the top level. It declares its own copies of shared state: `_Loger`, `_SlideShowType`, `_SlideDeckSourceType`, `SlideShowViewerControlObj`, `_MyLocalPollService`, `_ActivePollingSession`, `_ActiveTemplateSession`, `_UpdateChartData`, `_PreviousActivePollSlideOrdinal` and a few others. The other windows are being folded into one partial `AppScreen` inside `Namespace MelvoZa`. So I rename this class to `AppScreen`, wrap it in that namespace, and close the namespace after `End Class`.

Merging the partials is what forces the field removals. `ActiveSlideShowPolling` and `SlideShowWindow` declare the same names, for example `_Loger`, `_SlideShowType`, `_MyLocalPollService`, `_ActivePollingSession` and `SlideShowViewerControlObj`. Once they are all parts of one class, those duplicate declarations would collide, so I drop this file's copies. Each member still has to be declared exactly once somewhere in the combined class. I need to check that every one this file uses, including `_isJoinedActivePoll`, `HardwarePollingManagerObj`, `_ActiveTemplatesSessionResourcePath` and `audioPlayTokenSource`, lands in a single place with a compatible type.

One difference needs care. `SlideShowWindow` declared `SlideShowViewerControlObj` with `Friend WithEvents` and no `Global.` prefix. `ActiveSlideShowPolling` wrote `Global.SlideShowViewerControl.SlideShowViewerControl`. Inside the new namespace, the unprefixed form probably still resolves, but that needs a look. Any XAML `x:Class`, constructor calls and `New SlideShowPresentationWindow` references elsewhere also need updating to the namespaced type. The orphaned XML doc comments above the removed fields now describe nothing, so they should move with the declarations.

The visible change is small. In all three places that configure `SlideShowViewerControlObj.Message`, I switch `Location` from `Right` to `Center` and `Transition` from `GrowFromBottomLeft` to `FromBottom`: the fastest-responder path, the per-team response path, and the score display. Height logic is untouched. The `Select` still leaves the previous height in place for a count of one or zero, as the comments say, so a centred message may inherit an old height. That is acceptable and unchanged. For slides, a higher `ActivePollSlideOrdinal` than `_PreviousActivePollSlideOrdinal` now sets `FromRight`, and a lower one sets `FromLeft`, replacing `FromAbove` and `FromBottom`. The equal-ordinal case still sets neither transition. The comment says that case never reaches this code, so I leave that logic alone.

While I am here, I replace `Task.Run(Async Function() Await Task.Delay(6000))` with a plain `Task.Delay(6000)`. Wrapping a delay in `Task.Run` only adds a thread-pool hop and yields the same awaited delay. The continuation still runs off the UI thread and still goes through `Dispatcher.Invoke` at `ApplicationIdle` to call `PollingInfo.Hide()`, so the timing and marshalling behaviour stay as the comment describes. The hide is still fire-and-forget, and exceptions in the continuation remain unobserved, as before.

A test should pin down several things. Advancing to a higher ordinal sets `Slide.Transition` to `FromRight`, and going back sets `FromLeft`. Each of the three message paths leaves `Message.Location` as `Center` and `Message.Transition` as `FromBottom`. `PollingInfo` is hidden roughly six seconds after it is shown, on the UI thread. Beyond behaviour, the project has to compile with all the partials merged: no duplicate member errors, and no unresolved references to the old class name.